The parse-error reporting in the IFC entity readers still uses the old all-caps `Obtevia.Messages.Type.ERROR` member. Every reader across the schema namespaces should report failures through the PascalCase `Error` member, so that error logging uses one consistent enum naming and keeps compiling.

In the Ifc2x3 `IfcConnectedFaceSet` reader, a failed `TryFromIfcString` on the first data field sets `result` to false. It then logs through `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and falls back to a null entry holding `ImportIO.EmptyIfcIdCollection`. The same pattern appears in readers for Ifc2x3, Ifc4 and Ifc4x3Add2. That includes `IfcClosedShell`, `IfcPolyLoop`, `IfcStyledItem` and `IfcVirtualGridIntersection`, whose second fallback is an `EmptyDoubleCollection`. Every one of them names `ERROR`. The messages type probably now uses PascalCase members, so each reference has to become `Error`.

The change is a straight rename at every call site. The message text, the result flag and the fallback entry all stay exactly as they are. I won't add an alias like a duplicate enum member, because that would just keep two spellings alive. The many generated-looking readers in other namespaces need the same edit, and a search for `Type.ERROR` should confirm none are left. A test should feed an unparsable faces string and check that `result` is false, that an error-level message is logged, and that the entity still holds the empty collection.